Looking up approval signatures is too narrow today. Asking by a single value only finds signatures whose document code matches, so I cannot use the same call to list what a given user has signed. Asking by a list of documents plus a user returns nothing when the list is empty. An empty or missing list should mean "all of this user's signatures".

Right now the single-argument `ObterPor` in `TodasAsAssinaturasAprovacao` filters only on `CodigoDocumento == codigoDaOrdemDePagamento`. The two-argument overload requires `codigosDosDocumentos.Contains(a.CodigoDocumento)` together with `a.NomeUsuario == usuario`. With an empty list, that condition matches nothing. With a null list, the `Contains` call probably fails. I'll widen the single-value lookup to match either `CodigoDocumento` or `NomeUsuario`, and document that with a summary. A value that happens to be both a document code and a user name would then return both sets of rows, which callers need to know.

For the overload, I'll compute a flag up front for a null or zero-count list. The predicate becomes "flag or contains" and still requires the user name. Checking null before `Count` prevents the null case from ever reaching `Contains`. I'm keeping one predicate rather than branching into two separate `ObterPor` calls so the user condition is written once. I still need to check whether the underlying `ObterPor` evaluates the lambda in memory or translates it, because the captured local has to work in either case. Tests should cover a non-empty list staying restricted to those documents, an empty list and a null list both returning every signature of the user and nobody else's, and the single-value lookup finding rows by code and by user name.